The astrology skill panel no longer compiles now that the reference-data classes come from the regenerated FlatBuffers layer (Google.FlatBuffers). AstrologyTypeDoc's AstrologyIcon accessor takes a plain int index, but the panel still passes EnumStarScoreType.LevelB3 directly when it sets the icons for both passive skill slots. The panel should build again and keep showing the same icons as before: the LevelB3 icon entry for each equipped skill's astrology type, whatever level the skill has.

Right now, for skill one and skill two, the panel looks up the AstrologyDoc and then its AstrologyTypeDoc through PassiveType. It reads AstrologyIcon(EnumStarScoreType.LevelB3) twice, once for MainId and once for SubId, and passes both to setTexture. The regenerated AstrologyTypeDoc declares AstrologyIcon(int j), a vector accessor that returns a nullable StructCommonResource at offset j * 8. EnumStarScoreType is now an sbyte-backed enum, and C# has no implicit conversion from an enum to int, so each of those calls stops compiling.

The smallest fix that keeps the meaning is to cast: (int)EnumStarScoreType.LevelB3. LevelB3 is the first member (= 0), so the index is unchanged. I could hardcode 0, but that would lose the link to the comment saying the icon always comes from the LevelB3 star score. I could also add an enum overload to the generated struct, but generated code would be overwritten on the next regeneration. The cast belongs at the call site, in both slots.

Edge cases stay as they were. .Value still throws if the icon vector is missing, and nothing checks AstrologyIconLength. I am not changing that here, but it is probably worth a separate look. Other callers of AstrologyIcon, or of other vector accessors that used to take an enum, probably need the same cast, so I should search the project for them. A check should confirm that both slots still show the icon at index 0 with the correct MainId and SubId.